Under Mono, clicking the main window's close box does nothing while any process box is empty, and the main window starts with empty boxes. The close is cancelled before the user is even asked to save. Closing should ask to save, as Exit does, and then end the window.

Today, under Mono, closing the form validates every child box first, and an empty box cancels the close. The main window starts with empty process boxes, so the close box simply fails. The test helper CloseMainWindow already works around this: it clears bApplicationChangesMade and disposes the form without calling Close. Its comment says so, but that only hides the problem in tests. The fix belongs in frmApplication. I'll override ValidateChildren to return True so the validation that runs before closing can't cancel it. I'd rather not change the per-box validation handlers, because those should still reject bad input while the user is typing. Once the close works, the helper's comment is out of date, so I'll drop it.

The test starts from the start state and sets only txtFlowRateMin to "10". That marks a change and leaves the other boxes empty. It then calls Close and asserts that exactly one message box, titled "Save Application", appeared and that the form is disposed. So the test pins down both the save prompt and the actual end of the window.